After I use the Destroy item on a block, the game stays locked: input never comes back once the piece has spun away, and no game-over check runs. The board should respond again as soon as the destroyed piece is gone, and a game over should still be caught.

In the Destroy branch, GameController hides the hint item and calls blockListMono.Deleteblock(go), then updates statistics. Going by the comment I plan to leave there, BlockList holds input while the piece spins away (0.75 s) and never releases it. Nothing in this path sets isRunningEffect back to false or calls CheckGameOVer, so the effect flag stays set. I would rather not hard-code a 0.75 s wait in GameController, because that duplicates BlockList's timing and breaks silently if the animation changes. Instead I'll start a coroutine that yields each frame while the block still exists and is still in blockListMono.listBlocks.

Once the block is gone, it clears isRunningEffect and, outside the tutorial, calls CheckGameOVer. The condition `block && ...` also ends the wait if the GameObject is destroyed before it leaves the list. A test should check three things: input is back after a Destroy, the game-over check runs when no moves remain, and the tutorial skips that check.